Two problems in VirtualisedList's horizontal lists. Scrolling with the horizontal scrollbar does not update the list's scroll offset, so the virtualised items get out of sync with the bar. Drag-reordering also sometimes moves the wrong item, because the source index is worked out at drop time. Both should behave as they do in vertical lists.

Right now only verticalScroller.valueChanged is hooked to SetScrollOffset. When Direction is ListDirection.Horizontal, moving the horizontal scrollbar never calls SetScrollOffset, so which items are laid out and bound no longer matches the bar. I'll subscribe to horizontalScroller.valueChanged as well, and forward only when Direction is Horizontal. Otherwise an unrelated horizontal scroll in a vertical list would overwrite the vertical offset. The vertical handler I leave untouched, though it probably deserves the same check later.

The drop handler works out the source index by calling FindIndex on ved.worldBound.center at drop time. By then the list may have scrolled or re-bound elements during the drag, so that element's bounds can point at a different item. I'll capture the index with the same FindIndex call when the drag starts and keep it in a field, -1 by default. The existing index < 0 guard still covers the case where no index is found. A test should drag-reorder after scrolling mid-drag and check that the item grabbed is the one that moves. It should also check that the horizontal scrollbar updates the visible items.